On a machine where the product's registry key under HKLM does not exist yet, the video playback dashboard fails during setup. Applying a preset can also crash when no video device object is available. The dashboard should start cleanly and skip the driver call when nothing can receive it.

Right now the setup opens the product key with rkHKLM.OpenSubKey(strRegPath, true). When that key is missing, for example on a fresh install or after a cleanup, OpenSubKey returns null. The loop over videoOverlayAttribute that follows then uses a null rkVELVIVEX. Switching to CreateSubKey(strRegPath) fixes this: it opens the key for writing when it exists and creates it when it doesn't. That is simpler than adding a null check followed by a separate create call. Whoever runs it still needs write access to HKLM, but that was already true with writable OpenSubKey. Other places in the file that open this path probably deserve a look too.

In the preset handler, Populate() reads values back from the driver, and then procAmpControl.BCSHSet runs. If sMMVideo is null, meaning no video device was found, going on to the driver call is pointless and likely to throw. So I return right after Populate() when sMMVideo is null. Tests should cover a missing registry key at startup and applying a preset with sMMVideo null, checking that neither throws and that BCSHSet is not called in the second case.